The user function dialog's text and number helpers are not implemented: measuring a text's length in bytes and reading a typed number with its count of decimals both throw at present. The dialog needs them to check entered names and values. Byte length should match the CSV files' encoding. A number should be accepted only when it is a plain decimal.

Today CommonFunc.GetByteLength and CommonFunc.TryGetDigit are stubs that throw NotImplementedException, so any part of the user function dialog that checks a name's size or a typed value fails at once. For the byte length, the count has to match how the text will actually be written, so I take it from VGX_LOADER.Common.GetCsvFileEncoding(). A plain string Length would be wrong for multibyte characters. A null input counts as an empty string.

For TryGetDigit I trim the text and parse it with only a leading sign and a decimal point allowed, using the invariant culture. That way exponents, thousands separators and a comma decimal from the user's locale are all rejected. The digit count is the number of characters after the '.', and 0 when there is no point. I still need to check whether parse accepts odd forms such as "5." (0 digits) or ".5" (1 digit). Tests should pin these down, along with "-12.34" giving 2 digits, "1e3" being rejected, a null or blank input being rejected, and a multibyte string giving its byte count under the CSV encoding.